Currency kinds are written as bare numbers throughout the game and its tests: 0 means silver (yinbi), 1 means gold (jinbi) and 2 means real-money purchases. The energy cap of 30 is likewise repeated as a literal. Calls like LoadMoney(1) or checks like prop.Money == 0 give no hint which currency is meant, so they are easy to misread or get wrong when adding shops or tests. Every place that picks a currency or checks the energy cap should use one shared, named definition. Balances, prices, saved data and game-data files must behave exactly as they do now.

Right now every caller of PersonSystem.SetMoney and PersonSystem.LoadMoney passes a raw integer for the currency. The menu tests seed balances with SetMoney(0, 234) and SetMoney(1, 12), and they assert with LoadMoney(0) or LoadMoney(1). The gameplay code does the same. PayEvent.OnClick branches on prop.Money == 0, 1 and 2. UIAddPowersPanItem switches on case 0, 1 and 2, and compares Physicalpower.heartnum against 30 in two places. The only way to know that 0 is silver is to notice which sprite or text goes with it, for example icons_Money[0] next to Txt_Yinbi.

The need is readability and consistency. One wrong digit quietly charges the other currency, and nothing flags it. PayEvent makes this worse: when silver runs short it rewrites prop.Money from silver to gold so that the next click pays in gold. That rewrite has to agree with the branch that checks for gold. Naming the values once removes that guesswork.

I will define integer constants on Tags: YINBI, JINBI and RMB, plus PHYSICALPOWER_LIMIT for the energy cap. I choose plain const ints over an enum for three reasons. The existing signatures take and compare ints. prop.Money is an int filled from game data, where the attribute reads money="0". And UIAddPowersPanItem uses these values as switch case labels, which need compile-time constants. An enum would mean changing PersonSystem's signatures and the data model, plus casts wherever the data is parsed. Constants keep the change mechanical. The values must stay exactly 0, 1 and 2, and the cap must stay 30. Saved balances and the game-data files probably key on those numbers, so renumbering would break them.

This is not only a test-file edit. PayEvent's branches, its SetMoney and LoadMoney calls and its prop.Money reassignment all switch to the constants. So do UIAddPowersPanItem's switch labels, its balance loads and deductions, and its energy checks, including the clamp in Onclick_Use that sets heartnum to the limit. The level-play tests that read gold after in-level purchases and silver after passing a level need the same substitution. I should also search the other scripts for remaining SetMoney and LoadMoney calls and for money comparisons, so that no literal is left behind to drift.

The edge cases are about values matching, not logic. The silver-to-gold fallback computes Math.Max(1f, price / 100 rounded) and then flips prop.Money. That arithmetic stays as it is, and only the tag it assigns becomes named. The full-energy check keeps its >= comparison, now against the named limit. The RMB branch still hands off to UIBuyWindowInfo.Show(prop, 0). The literal 0 passed there is not a currency code, so I leave it alone.

The tests should pin down that nothing moves. The expected numbers stay the same: 2500 silver after a 500-silver bomb, 100 silver and 1 gold in the short-silver case, 0 gold after the one-coin juice, and 30 + 120 + 12 gold after a paid top-up. The UI text checks on Txt_Yinbi and Txt_Jinbi confirm that the named slots are the same storage the panels read. ChangeGameData still rewrites a good with money="0", so buying it tests that the silver constant still equals what the data file says. The "金币不足" toast and the unchanged prop counts cover the gold branch after the rename.